The multiplier display's change method keeps a class-level field only to hold the starting value for its easing animation. That field is never needed outside this method. Remove this leftover state so the animation simply starts from the currently shown value, with no change in behaviour.

ChangeKF returns early if newVal equals DisplayKF. Otherwise it stops the running Path and starts a linear ease over 0.3 seconds from oldVal to newVal. The callback writes each step into DisplayKF and WinText. oldVal is a private field that is set from DisplayKF just before the ease starts. From this method it looks like it exists only to pass that start value, but I should still search the class to confirm nothing else reads it. If nothing does, I can pass DisplayKF straight to EasingPath.EasingLinear and delete the field.

This is safe because the value is read when the call is made, before any callback runs. Callbacks that change DisplayKF later do not affect the start value already passed. An interrupted ease also behaves as before. StopPath halts the old path, and the new one starts from whatever DisplayKF the old callbacks reached. A test should check that calling ChangeKF partway through an ease continues from the intermediate value, and that an equal value only refreshes the text.